The tests for the branch queue request form only cover a maker who picks tomorrow as the queue day and uses a single branch. Two behaviours a maker relies on are never checked. First, keeping the day the form shows (today) should book that day, and the review screen should show it. Second, switching to another branch should offer only that branch's own service and currency and clear the first branch's choices. Without checks for both, a regression could book the wrong day or leave stale options after a branch change without anyone noticing.

Today the helper OpenFilledForm in this test class opens BranchQueueRequest with a canned query. The query has branches from row 94, services from row 146 and currencies from row 145. The helper picks branch, service and currency, sets the amount to "50", and always sets the date picker inside txtQueueDate to DateTime.Today.AddDays(1). Then it sets a time of 9:30, asserts the button is enabled and continues. Because the date is always touched, no test covers the case where the maker leaves the default date alone. A form can show a date on screen and still send nothing, or something else, if the value is only pushed when the picker raises a change. That is the gap I want to cover.

For the first test I don't want to copy the whole helper. I'll add an optional pickDay parameter that defaults to true, so existing callers keep picking tomorrow exactly as before. When it is false, the date picker is left untouched. The new test, TheDayTheFormShowsIsTheDayBooked, calls the helper with "001" and pickDay false, then waits for BranchQueueRequestReview. It asserts two things on the review's view model. PaymentMap["2093"] must equal AppUtility.CurrentDate. TransactionDate must parse to the same day as CurrentDate read in the yyyyMMdd format. I compare against AppUtility.CurrentDate, not DateTime.Today, because the app's notion of today is what the form should default to. Parsing both sides as DateTime avoids tying the test to the display format of TransactionDate, which I'd rather not assume. Whether CurrentDate and DateTime.Today can differ around midnight is worth a look, but it doesn't affect this test since both sides come from CurrentDate.

The second test, AnotherBranchOffersOnlyItsOwnServices, needs two branches, so it builds its own offer. Head Office is "001" and Riverside is "002", and each has one service and one currency keyed by 1047. The service is Cash deposit/USD for 001 and Cheque deposit/KHR for 002. It navigates the same way the helper does, through AppUtility.BankflexUtilityImpl.NavigateToAsync with the list under key "2". It picks branch 001 and its single service and currency through the popups, then picks branch 002.

After the second branch is chosen, the test checks three things. ServiceItemsSource must hold exactly Cheque deposit. CurrencyItemsSource must hold exactly KHR. ServiceItemSelected and CurrencyItemSelected must have empty OptionValue. Using Assert.Single shows both that the filter narrows the list and that the earlier branch's entries don't pile up. I check the selected items by their OptionValue, not for null, because the view model probably resets to an empty option object rather than null. If it really uses null, this line throws, and that needs checking against BranchQueueRequestViewModel before I rely on it.

The edge case that matters is stale state. If the service and currency lists were only added to, or the selections kept, the maker could submit a Head Office service under Riverside. Picking through PopupDropDown.PopupSelectedItem, and not setting view model properties directly, keeps the test on the same path a user takes.

Nothing outside this test file should need to change. The pickDay default keeps every other use of OpenFilledForm as it is. If either new test fails, that points to a real fault in the form, not in the harness.